In the ConfigManager boss-node handling, the block that merges a planet's current run into its permanent record uses the throwaway names `arr` and `arr2`. One holds the path links just travelled and the other holds the enemies just defeated. With such similar names, a reader can't tell which array feeds `pastLinks` and which feeds `defeatedEnemies`, and the two are easy to mix up when editing. Rename the locals so each one says what it holds. Behaviour must stay exactly the same.

When the current node id is "Boss", the code reads the planet's `currentPath` into a string array. It appends each entry to `pastLinks` unless `ContainsString` says it is already there. It then does the same with `currentDefeatedEnemies` into `defeatedEnemies`, and afterwards compares the `defeatedEnemies` count against something. The two loops have the same shape, and the only things telling them apart are the source and destination keys and the names `arr` and `arr2`. That makes a mismatch, such as indexing the wrong array inside the second loop, easy to write and hard to spot. This is a readability fix, not a bug fix.

I'll name the first array `pathLinks` and the second `defeatedIds`, which match what the JSON keys hold. I considered pulling the repeated `DATA_GAMESAVE["galaxy"][starId]["planets"][planetId]` lookup into a local, or folding both loops into one helper. Either would touch more lines and could change evaluation order on the save object. The narrow rename keeps the edit easy to review, and it doesn't stop those refactors later.

Both names are scoped to this block, and each loop declares its own `i`, so nothing outside the block refers to the old names. No other file needs to change. Conditions, bounds and data flow stay identical, so there are no new edge cases. A regression check should still confirm one thing. After a boss node, `pastLinks` and `defeatedEnemies` should gain exactly the current path links and defeated enemy ids that weren't already present, with no duplicates.